Several local variables across the page-building code have names that no longer fit what they hold. In this page, the empty-state label is called lblLock, but it actually says the device has no files. Misleading names like this make the UI code harder to read and maintain. Variables should be renamed to describe their actual purpose, with no change in behaviour.

The page builds a Label called lblLock, centred and filling its space. Its BindingContext is lstFiles, and its IsVisible is bound to Count through a converter that returns true only when the count is zero. It is added to mainStack ahead of lstNodes. So it is really the "nothing on this device" message, and nothing about it relates to locking. The name probably survives from earlier code and now misleads anyone reading the layout. I'll rename it to lblNothingOnDevice in its declaration, in the BindingContext and SetBinding calls, and in the Children.Add call.

Nothing else changes: the binding to the flat collection, the grouped-mode note, the converter and the order in the stack all stay as they are. Other pages get the same kind of cleanup, such as labelLogin, epoch and progressBar. This is only a rename, so the compiler catches any reference I miss. A test, if any, only needs to confirm that the label still shows when lstFiles is empty and hides otherwise.